When a user removes a profile, the password they chose to remember for it stays behind in the client's local storage, and nothing cleans it up. Removing a profile should also forget the username and password remembered for it. A profile that is only replaced by a newer URL for the same profile should keep its remembered login. I also want tests that pin down how remembered passwords are stored and read back under the app's crypto key.

Right now `SessionLogicFactory` builds a private `RememberedCredentials` from `secureStorage` and `() => appSettings.CryptoKey` and hands it to each `SessionLogic`. Nothing outside the factory can reach it. `SetupLogic`'s removal path queues the session for removal and raises `OnSetupUpdated`, and that is all. Whatever was stored under the profile's id stays in `SecureStorage` indefinitely.

I don't want `SetupLogic` to depend on credentials storage directly. So I'll give it an `OnProfileRemoved` event, raised only in the user-removal path, just before `OnSetupUpdated`. A profile replaced by a newer URL doesn't go through that path, so its credentials survive. The factory will expose `RememberedCredentials` as a public property. `LogicFactory`, which already owns both objects, can then subscribe and call `Remove(profile.ExtractedId)`. This keeps the wiring in the place that already composes these pieces.

The unit test should use a throwaway folder with a real `SecureStorage`, and a `RememberedCredentials` whose key is supplied through a mutable closure. It needs to check several things:
- The raw stored value returned by `FetchCredentials` doesn't contain the plaintext password.
- `TryFetch` round-trips both the username and the password.
- After the key changes, `TryFetch` returns false rather than throwing.
- With a null key, `Exists` reports false. Storing again makes `Exists` report true, and `Remove` clears it.

The end-to-end path is covered separately, with UI tests that remove a profile and that restart with kept credentials. Those probably deserve a later assertion that the storage entry is gone after removal.